Several HTTP helper functions in the general-functions class (RegistrarUsuario_Api, AcInUsuario, PostEmpleados_Api, PostComandos_TalviVan) are hard to read and review. On success they set their result by assigning to the function's own name, while their error paths use Return. In PostEmpleados_Api the result is also pre-seeded with 0 and only sometimes overwritten. I want every path in these functions to state its result directly, so a reader can see what each status code or id leads to at the spot where it is decided. Callers must see exactly the same results as today.

Today two of these functions mix two styles. RegistrarUsuario_Api assigns USUARIO_OK to its own name for status 200 and USUARIO_BAD_REQUEST for any other 2xx, but its Catch does Return USUARIO_ERROR_SERVIDOR. AcInUsuario does the same with 204 as the only success. PostComandos_TalviVan assigns True for HttpStatusCode.Created and False otherwise, and assigns False again in its Catch after the MsgBox. PostEmpleados_Api starts by setting itself to 0 and then assigns idEmp.Id only when it is greater than zero. That pattern hides the real exit point. Anything between the assignment and End Function could still run or change the value, so a reviewer has to trace to the end to know the result.

I'll turn each assignment into an explicit Return. For PostEmpleados_Api I'll drop the initial 0 and return the id when it is positive, or 0 otherwise. Zero or a negative id gives 0, as before. Errors from EnsureSuccessStatusCode or a null deserialized object behave as they did, because the seed value was never returned on those paths either. The status mappings must stay exactly as the comments describe: a 200 from AcInUsuario and a non-201 2xx from PostComandos_TalviVan still mean failure. One thing I still need to check: that no statements follow End Try in RegistrarUsuario_Api and AcInUsuario. Returning early inside Try would skip them, while the old assignment let them run.

Tests should pin each mapping. RegistrarUsuario_Api gives USUARIO_OK for 200 and USUARIO_BAD_REQUEST for another 2xx. AcInUsuario gives USUARIO_OK for 204 and USUARIO_BAD_REQUEST for 200. PostComandos_TalviVan gives True only for 201 and False for 200 and for a thrown exception. PostEmpleados_Api returns a positive id unchanged and 0 for an id of 0.